The organisme repository's filtered lookup is named `GetAllByFilerAsync`, a typo for "Filter". It reads wrong at every call site and makes the method harder to find by search. Please fix the name everywhere so the query behaves exactly as it does now.

Today `GetOrganismesHandler` calls `GetAllByFilerAsync` on `IOrganismeRepository`, passing `WithExterne`, `DateRecherche` and `ComptaId` through unchanged, nulls included. The in-memory `OrganismeRepository` applies the filters. Externe organismes are kept only when `withExterne == true`. When `dateRecherche` is set, it keeps those whose `DateDebut` is on or before the date and whose `DateFin` is null or on or after it. The only problem is the misspelled method name. I rename it to `GetAllByFilterAsync` on the interface, the implementation and this handler in one step, because any one left out breaks the build.

I considered keeping the old name as an obsolete forwarding member. It isn't worth it, since this is an internal repository contract. I still need to search for other callers, and for test doubles or mocks that set up the old name, because those would break too. The handler's mapping and the empty-list success stay as they are. The existing tests for null flags, date bounds and an empty result should keep passing unchanged.